In the test for removing and retaining rows by key columns, every assertion repeats the same long projection to get the `id` values out of a DataTable. This makes the checks hard to read and easy to get subtly wrong. I want the assertions to read as plain comparisons of expected ids against each table, with the test's behaviour left exactly as it is.

Right now `removeAndRetainRowsByKeyColumns` checks its results four times by writing `Select().Select(l_r => (string)l_r["id"]).ToArray()` inline, once each on `l_removed`, twice in total on it, then on `l_retained` and `l_src`. The expected arrays and what the test means get lost in that boilerplate. A small private static helper in the test class that takes a DataTable and returns its `id` strings makes each assertion read as "expected ids equal ids of this table". It keeps the same `DataTable.Select()` call, so rows deleted by an earlier `removeDataRow` are still left out, and the second call's behaviour on the already-shrunk source is checked the same way.

I am keeping the helper local to the test file rather than adding an extension method or a shared utility. Only this test needs it, and a general helper would be more surface for no gain. The name stays short because it only ever appears inside `Assert.Equal`. The helper keeps the cast to string and the row order from `Select()`, and the expected arrays stay as they are, so the test pins down the same ordered results as before. Nothing outside this test class has to change.